Three robustness gaps need fixing and pinning with tests. If a scheduled device operation throws once, the schedule should carry on: the device must not stay locked, and the run should be retried shortly after, then continue at its normal interval. The subtitle dialog should accept a navigation message with no dialog info without failing. The link dialog should link each address in a message exactly once, even when the same address appears twice.

The scheduled-operation test registers a callback on the Jetta with an interval of 2 and the data "battery". It waits for two runs and checks that their gap is between 1900 and 4000 ms. It never covers a callback that throws. If one run fails, the device is probably left locked, or the schedule stops, and nothing would catch that. I'll make the first run throw an InvalidOperationException. The test then waits for three runs and checks the 1900–4000 ms window between the second and third. The first gap isn't checked because the retry should come a tick after the failure, not a full interval later. Asserting "Jetta battery" still shows the later runs get the right device and data.

For OkWithSubTitleViewModel, I'll call Update once with a null payload before the real DialogMessageInfo. The existing SubTitle and OkCommand assertions then show that a bare YesNo message neither throws nor leaves bad state behind. The view model probably needs a null guard.

For OkWithLinkViewModel, the risky input repeats the same address. A simple replace-per-match would likely wrap the second occurrence inside the first anchor, or wrap one occurrence twice. The test compares MessageWithLink against the exact string with two separate anchors. The link code likely needs a single pass over the matches rather than repeated replaces.

In a related test, the button test now loops over Hypersound1000_Tx as well as Stealth500X_Tx, because Hypersound1000's seventh button sits on bit 8.